Dragging files out of the file list does nothing. Pressing on an entry and moving the mouse away should start a drag of that entry, as in other Windows lists, so files can be dragged to the basket and elsewhere. Clicks and small mouse jitter must still not start a drag.

LBDateien_MouseMove already handles left-button moves, and the form already declares dragBoxFromMouseDown and indexOfItemUnderMouseToDrag. Nothing assigns them, though, so MouseMove has no pressed item and no start box to compare against, and no drag begins. The fix is the usual Windows Forms pattern. On MouseDown I record the item from LBDateien.IndexFromPoint. If there is an item, I build a rectangle of SystemInformation.DragSize centred on the press point, so only a real move starts the drag. If the press lands on no item (ListBox.NoMatches), I set the box to Rectangle.Empty. Using the system drag size, not a hard-coded pixel count, matches what users expect from other lists.

The new handler has no Handles clause, so I still need to check whether LBDateien.MouseDown is wired to it. If it is not wired, the fix has no effect. The comment says MouseUp should clear the box, so I need to check that a MouseUp handler does this. I also need to check that MouseMove tests for Rectangle.Empty before it calls Contains. A test should call OnMouseDown on an item and then OnMouseMove past the drag box, and expect a drag to start. A move that stays inside the box, or a press on empty space, should not start one.